The WebDAV helpers in this class, which create folders (MKCOL), set properties (PROPPATCH) and upload files (PUT), carry a lot of clutter. Each one builds a request under one name, casts it to HttpWebRequest and stores it back as a plain WebRequest under a second name. Several locals are assigned and never read. Proxies are nulled with needless casts, and the upload re-reads the local file's length and uses a bare -1 for its timeout. I want these methods tidied so they are easier to read and maintain, with exactly the same network behaviour.

Today each request-building method follows the same pattern. It calls WebRequest.Create on the encoded URI into w_webRequest and sets Credentials, Proxy, PreAuthenticate and a Timeout of 5000 on it. Then it casts it to HttpWebRequest and assigns the result to a new variable httpWebRequest, which is declared as WebRequest anyway. Everything after that (Method, ContentType, ContentLength, GetResponse, Abort) goes through httpWebRequest. So the cast buys nothing: the static type is WebRequest again, and two names point at one object.

The plan is to collapse each pair into a single local named httpWebRequest, created directly from WebRequest.Create, and to configure it in place. I keep the name httpWebRequest rather than w_webRequest because most of the later code in each method already uses it, so fewer lines change. Dropping the cast changes one thing in principle. Today a non-HTTP request object would throw an InvalidCastException at the cast. Every URI here is built from an "http://" prefix, though, so Create returns an HttpWebRequest and nothing changes in practice. The response is still cast to HttpWebResponse inside the using blocks, and that cast stays, since those blocks rely on it.

Several values are computed and thrown away. In the MKCOL method and the PUT method, statusCode is read from the response and never used. In the PUT method, g holds Path.GetFileName(localFilePath) and is never read. In the method that calls PropPatch, the returned XmlDocument is stored in x and ignored. I will drop those locals but keep the PropPatch call itself, because it does the work. I leave the empty using block around the MKCOL response: it still forces the request to run and disposes the response.

The `(System.Net.IWebProxy)null` casts on Proxy, in the request methods and on the ExtendedWebClient, become plain null. The property is already typed as IWebProxy, so the cast adds nothing. For the PUT, `Timeout = -1 // no timeout` becomes System.Threading.Timeout.Infinite. That constant is -1, so behaviour stays the same and the intent is named in code rather than a comment.

The ContentLength change needs care. The PUT currently calls new FileInfo(localFilePath).Length. I want it to use fileSize instead, which the upload method probably already computes from the same file further up. I still need to check that fileSize is in scope at that point, is a long (or widens to one), and describes the same file that gets streamed into the request body. If it were stale or came from another path, ContentLength would not match the body and the write would fail. The earlier Timeout = 5000 in the PUT path is still overwritten by the infinite timeout, just as today, so I leave that ordering alone.

There is nothing new to test, so tests should pin down that behaviour is unchanged. MKCOL should still send method MKCOL with credentials and PreAuthenticate, no proxy, and a 5000 ms timeout. PROPPATCH should still send the "text/xml; charset=\"utf-8\"" content type. PUT should send a Content-Length equal to the local file's size and should not time out on a large upload. A quick check against a WebDAV endpoint, or an HTTP stub that records method, headers and length, would cover all three.